The drawing, stress-label and cost code for anchors tests whether a project is in US/imperial units through a unit-system name that is local to this module. Other modules each test the same thing through their own differently named enum. Because the spellings differ, the imperial branches cannot be relied on to compile or to agree on which value means "US units". All of these checks should use the one program-wide unit-system enumeration. Imperial projects should keep the same anchor pen widths, label cut-off and steel densities as before, and metric projects should keep the same Fy scaling.

In this anchors module every imperial check is written as `MyI.UnitSystem = UNITS.IMPERIAL` or `<> UNITS.IMPERIAL`. These checks sit in three drawing routines and in `Cost_AddQuantities`. The drawing routines set the bond-length pen width with `Dfix * SCLx / 12` in imperial units, and in metric either with `ConvDX` or with a plain `/100`. `CutOffsize` is 10 instead of 3, which decides whether stress labels are skipped when zoomed out. In the cost routine the check switches `ROCK_DENSITY` to 245/1000 and `ROCK_DENSITY2` to 1000. It also decides whether `Scl` becomes `UnitConvert(0).E / UnitConvert(MyI.UnitSystem - 1).E` for the Fy class limits.

The trouble is the name `UNITS.IMPERIAL`. Across the project the same idea is spelled in many ways: `enumUnitSystem.FPS_SYSTEM`, `UnitSysType.FPS`, `UnitSystemENUM.imperial`, `eUnitSystem.US_`, `UNITtype.ENG`, `US_SYSTEM.US`, `unitSystem.Imperial`. The shared module-wide state is being gathered into `ModMain`, and `eUNIT_SYSTEM.US` is the name the other modules are moving to. So I replace `UNITS.IMPERIAL` with `eUNIT_SYSTEM.US` everywhere in this file. A local alias or a second enum that mirrors the first would only keep the scatter alive. One enum means one place to read when someone asks what `UnitSystem` holds.

This is more than renaming a symbol, because the code does arithmetic on the value. `UnitConvert(MyI.UnitSystem - 1)` and the `<>` test in the Fy scaling both assume that the US member has the same numeric value the old imperial member had. Elsewhere, code also relies on `> eUNIT_SYSTEM.US` meaning "any metric system", and `UnitConvert(eUNIT_SYSTEM.US)` is used as an index for the FPS factors. I need to confirm that the ordinal of `eUNIT_SYSTEM.US` and the order of the other members match what `ProjectInformation.UnitSystem` stores and what `UnitConvert` is indexed by. If they do not match, a metric project could read the wrong conversion row and get a wrong `Scl` without any error. It is probably also worth checking that `UnitSystem` is declared as this enum, or as an integer the enum can compare with, so that `Option Strict` does not reject the comparisons.

I keep every branch body exactly as it is: the `/12`, the `Min`/`Max` calls, the `ConvDX` and `/100` factors, the densities and the `Scl` formula. Only the name in each condition changes. Mixing behaviour changes into a mechanical unification would make any later regression hard to pin down, so any doubts about those formulas belong in separate work.

Other places need the same treatment. Every remaining use of the old enum names has to point at `eUNIT_SYSTEM`, and the old enum declarations can be removed once no code uses them. Removing them also makes the compiler find any reference I missed. The `UnitConvert` helpers in `MOD_UnitConversions` still need a look to make sure their indexing agrees with the new enum.

Testing should start with a clean build. After that, a US project should still draw anchor bond lengths with the `/12` width and use `CutOffsize` 10. It should also use rock densities of 0.245 and 1000 in the cost quantities and leave `Scl` at 1. A metric project should keep `CutOffsize` 3, the 7.85 density and an Fy scale equal to the `UnitConvert` E ratio. Comparing cost totals and label visibility for one project of each unit system against the current output would pin down that nothing moved.